Some private fields in the ad classes break the project's naming convention. Fields are normally lower camel case with a leading underscore, but the full-screen ad wrapper uses `_Loader`, the fight window controller holds `_FullScreenBeforeNextLevel`, and the rewarded-ad scene misspells its used flag as `_usdedFlag`. These should be renamed to match the convention and be spelled correctly, with no change in behaviour.

In `FullScreenBeforeNextLevel`, `_Loader` holds the `FullscreenAdLoader`. `Prepare` destroys any existing loader, builds a new one, inits it, loads it, and resets the load flags. `Show` calls `ShowAd` only when `_isLoadSuccess` is set. The dismiss callback destroys the loader. The neighbouring fields `_isLoadSuccess` and `_isLoading` already use the lower-case style, so `_Loader` is the odd one out. I rename it to `_loader` at every use and change nothing else. That includes leaving the existing `loader` parameter of `onFullscreenAdDismissed` as it is, since the body still refers to the field.

The same cleanup belongs in `FightWindowController`, where its `_FullScreenBeforeNextLevel` field becomes `_fullScreenBeforeNextLevel`, and in `RewardedAdScene`, where `_usdedFlag` becomes `_usedFlag`, including the comment in the dismiss callback that names it. All of these fields are private, so no outside code should break. Still, I should search the project for any reflection or string lookups of these names. The real check is that the build still compiles and that ads prepare, show and reload as they did before. No new test is needed beyond that.